The live-trade chart code still declares a set of iFX type aliases (iFXString, iFXInt, iFXDouble and others) that only rename built-in .NET types. They obscure the real types. The file should use the plain C# types directly so it reads clearly and is easier to maintain.

At the top of the file sit using-alias directives that map iFXString, iFXInt, iFXLong, iFXDouble, iFXFloat, iFXDateTime, iFXBool and iFXColor to System.String, Int32, Int64, Double, DateTime, Boolean and System.Drawing.Color. One alias is misleading: iFXFloat maps to System.Double, not float. GetRawChartDataList takes its product and interval as iFXString and iFXInt. I want to drop the aliases and write string and int there. Since each alias is only another name for the same type, the signature and behaviour stay identical.

Using-aliases are file-scoped, so removing them affects only this file. Any remaining use of an iFX name here would stop compiling. I need to check the rest of the file and replace every such use with its real type, taking care that iFXFloat becomes double and not float. A clean build is the main proof. If the file has callers of GetRawChartDataList, a quick run should confirm that chart data loading still behaves the same.